The sea tests are brittle and leave gaps. Ships are spawned by position in the civil and pirate lists, so reordering the ship tables silently changes hull and speed and breaks tuned distances. The world-recentering check assumes the camera offset starts at zero. The escape scenario barely proves the ship flees, and the frame budgets are tight. Tilt (accelerometer) steering and the generated wave texture are not covered at all. I want these tests to choose ships by prefab name, to hold up whatever state earlier steps leave behind, and to cover tilt steering and the wave texture.

Today the combat and AI scenarios spawn enemies with ShipData.GetCivilShip(0) and ShipData.GetPirateShip(0). That is simply whatever comes first in those lists. The distances in the scenarios (40 and 178 units abeam, 60/−120 astern, the escape setup) were tuned for particular hulls. If someone adds or reorders ships, the test quietly sails a different vessel and fails for reasons that have nothing to do with the code under test. I want to name the hull I mean: "sloop_1" for the gunnery and attack cases, "cutter_1" for the escaping ship.

For that I'll add a small static helper in the test class. It walks the indices from 0 to ShipData.GetShipsCount(), maps each through GetIDByIndex, and returns the first ID whose GetPrefab(i).name matches. Using First rather than FirstOrDefault matters: if a prefab is renamed, the test throws at spawn time and does not go on with ID 0. Hardcoding numeric IDs would just swap one fragile order for another.

The recentering check waits until CameraMovement.worldOffset differs from Vector3.zero and treats the whole offset as the shift. That only holds if nothing has moved the world yet. If the player has already sailed far enough, the loop exits at once and the shift assertion is meaningless. I'll record the offset before the loop, wait for it to change, and take the shift as the difference. I'll also raise the frame cap from 1500 to 4000 so a slower run still reaches the 350-unit threshold. Likewise, the attack loop gets 3600 frames instead of 1800, probably because a sloop needs longer to close and bring a battery to bear.

The escape case spawns the ship 90 units to the right, turned −90 so its bow faces the player. Its only distance check is that the distance grew at all, which almost any drift passes. I'll put the cutter ahead at (0,0,90) with heading 90, so it is crossing the player's bow. I'll then require the final distance to exceed 1.5 times the starting one, on top of the existing check that its forward points away. That shows it really turned and sailed off. The test comment needs the same update.

New coverage comes next. For tilt steering, after the drag-steering step I'll enable eCheck.steering_accelerometer through MUI_data.Set, set Input.acceleration to x=0.3, and run 60 frames. Then I'll switch the option off and zero the acceleration before asserting, so a failure cannot leak tilt into the rest of the run. The expectation mirrors the drag case: k.angle below −60 and s.stern above 25, meaning a right tilt turns the wheel right. For the wave texture I'll pin one value: WaveGenerator's tex pixel (4,0) red channel equals 0.25 to three decimals, matching "three waves across, one up". That catches changes to the generator's pattern.

One related fix belongs alongside. LockGameInput.OnEnable can be sent again as a message to an already-enabled window, which would stack a second lock. Calling OnDisable first makes the re-send idempotent. Together, the tests should pin down named-hull lookup, recentering relative to the prior offset, and flight rather than drift.